Tidy up the backup schedule update code in the long-running service. Results are assigned to throwaway temporaries such as response and response1 and then copied straight into the variable that is actually used. This adds noise and makes the flow harder to read. Assign each result directly to its meaningful name, with no change in behaviour.

In the VMware path, the job is created through Task.Run around createCommvaultBackupSchedule.AddVMWareBackupJob. The call then blocks on .Result, and the comment explains that this wraps any failure in an AggregateException. The result goes into response, which is copied into updatedJobDetails before UpdateScheduleDetail uses its TaskId. The Hyper-V path does the same with response1 from CreateCommVaultHyperVJob, and then passes TaskId.ToString(). The intermediate names add nothing. I will assign each result straight to updatedJobDetails. The .Result blocking and its exception wrapping stay exactly as they are, because reworking that into async is a separate and riskier change.

The two updatedJobDetails declarations sit in different methods, so they do not collide. The blocking and exception behaviour do not change, and neither does the order of calls: DeleteBackupSchedule still runs before the job is created. The same clean-up fits elsewhere too, such as a paramSpec copy alias and a result2 return temporary in other files. Existing tests should still pass unchanged. It is worth confirming that UpdateScheduleDetail still receives the TaskId returned by each creation path.